The hand-written render methods in the menu components read like generated output, with a double-underscore builder parameter and redundant object casts. That makes them awkward to read and maintain. They should read as ordinary idiomatic C#, with rendered output left unchanged.

DynamicMenuItemComponent's BuildRenderTree takes a parameter named __builder. It opens a DynamicComponent, passes the Type and Parameters values cast to object, and then closes it. The same style shows up in MenuItemComponentBase and in the scroll-visibility loader. The underscores and casts add nothing. AddComponentParameter already accepts these values without an explicit cast, so I can rename the parameter to builder and drop the casts.

The sequence numbers 0 through 2 and the parameter names "Type" and "Parameters" have to stay exactly as they are, because the renderer's diff depends on stable sequence numbers. I'm leaving the field names such as _menuItemComponentType alone. I'm only touching local names and casts.

Alongside this I'm tidying the sibling files the same way. That includes using nameof for the fallback message in MenuItemComponentBase and dropping a needless temporary for the JS module reference.

A render test should confirm that the rendered markup and the resolved child component are identical before and after the cleanup.